The single-player lobby has no opponents to pick from, so a player cannot choose whom to fight before choosing a deck. The lobby should offer a handful of opponents near the player's level, each with a hero, level, star rating and scenario, so offline play can start.

Today SinglePlayerGame can clear currentScenarios and already works out a star rating per level through GetStarRatingForLevel. Nothing fills the scenario slots for a given player level, though, so a lobby screen would have nothing to list or choose from. I'll give the class a method that takes the player's level and fills each of the SPConfig.SP_MAX_SELECTABLE_ENEMIES slots. Each slot gets a fixed offset from the player's level (-1, 0, 1, 2, 4), clamped between 1 and SPConfig.SP_MAX_LEVEL, so a level-1 player does not face level 0. Each slot also gets a random hero from CardManager, limited to the Primal, Dominion and Nether factions, because those alliances have single-player decks. The scenario comes from EnemyScenario.GetRandomScenario at that level, and the slot's index is passed along.

The offsets array has five entries, so it only works if SP_MAX_SELECTABLE_ENEMIES is at most five. That still needs a look. A new lobby menu will call this on start with XPManager's current level and register under the SinglePlayerLobby scene. A test should pick an opponent and check that the opposing hero in the game matches that scenario's hero.